Many small lookups, including the private Hodnota helper on Stredisko, repeat the same pattern: build a SqlCommand, add parameters, run ExecuteScalar, and close it in a Finally block. This boilerplate is noisy and easy to get wrong. Each single-value query should be a one-line call with unchanged results.

Hodnota builds a SqlCommand on Database.Connection that selects the given column from PROVOZOVNY_CIS_Strediska by ID and binds @ID. It returns Trim(ExecuteScalar & ""), so a missing row or a NULL comes back as "", and it calls Database.Close(cm) in Finally. The same try/finally wrapper appears in sibling lookups in Stredisko and other classes, such as CisloStrediska, SkladStrediska and Dodavatel.OnlineWSConfiguration. Those are moving to a shared Database.Scalar call that takes the SQL followed by name/value pairs. I am using that call here instead of keeping a local copy of the wrapper, so connection cleanup lives in one place.

The call has to keep the result the same. Concatenating with "" still turns Nothing or DBNull into an empty string before Trim, so callers still get "" when there is no value. Sloupec is still spliced into the SQL text as before. Only @ID is a parameter. I still need to confirm that Database.Scalar closes the command or connection the way Database.Close did. A test should check three cases: an existing ID returns the trimmed value, a NULL column returns "", and an unknown ID returns "".